The event sink helper's parameter names don't describe what the engine actually passes. In OnCellDrawEx the first argument is called ColNum when it is really the row. The pen, brush and frame values carry names like FillColor, Shaded, Underline, Offset and Rotation. OnEMail names its flags IsPDF and IsFax, and several other events have similarly wrong names. Anyone writing handlers or reading IntelliSense gets wrong information about what each value means. Please rename the parameters to match the engine's event interface, and keep them consistent with the other engine sink helpers, without changing behaviour.

This class is a thin relay. Each event method checks whether its delegate field is set and, if so, forwards every argument in the same order, with ref arguments passed by ref. With no handler, the ref values go back to the caller untouched. None of that is wrong. The problem is only what the parameters are called.

The names mislead in ways that matter. OnCellDrawEx and OnCellDraw call their first two arguments ColNum and RowNum, but the engine sends the row first and then the column. The third slot is called FillColor, but it is the pen colour. The slot called PenColor is really the brush colour. In the Ex variant, the brush style slot is called HAlignment. The four booleans (Shaded, Bordered, Underline, StrikeOut) are really the frame-side flags. The four doubles (Offset, Width, Height, Rotation) are really the frame's left, top, right and bottom. The last two Ex arguments are Align and TextColor, not Alignment and CellSpecialMethod. The comment in OnCellDraw already talks about "the Align and TextColor arguments", which shows the names drifted away from the real meaning.

The same problem shows up elsewhere:
- OnNeedFileName's second argument is a page number, not a mode.
- OnCalcVariables' first argument is Variables.
- OnEMail receives EMailInfo, Continue and CancelMail rather than settings, IsPDF and IsFax.
- OnEMailStatus gets AStatus and AStatusText.
- OnEMailError gets ErrMsg.

I'll take the names straight from the engine's events interface. The sibling sink helpers for the other engines are being aligned to the same set, so every engine will describe identical events the same way.

I could leave the signatures alone and just add comments explaining each slot. But the names are what handler authors see in tooltips and in the generated delegate signatures, so comments would always lose to the names. The fix is a pure rename. I keep the order, types and ref modifiers, and change the forwarding call in each method to use the new identifiers. Marshalling is positional, so the engine sees no difference. I'll also update the comment in OnCalcVariables, which refers to "the variable called Name", so it points at Variables.

The main risk is source compatibility. Any C# code that calls these methods with named arguments would stop compiling. That is probably rare, since the engine calls these methods through the interface, but I'll search the solution for such call sites. I also need to check that the delegate type declarations these fields use agree with the new names. If they carry their own parameter names, they may need the same rename so handler signatures stop showing the old labels. The comment in OnCellDrawEx still lists "fill, pen, font, size, rotation or alignment". It still describes the pass-through correctly, but its wording is looser than the new names, so I may tighten it.

For tests, I want to pin two things. First, reflection: the parameter names of each public event method should match the engine interface's names in order. This catches any future drift, including a swap like ColNum and RowNum. Second, behaviour: a handler for OnCellDrawEx that writes distinct values into each ref slot should have exactly those values come back in the same positions. With no handler attached, every ref value should return as it was passed. The same round-trip check applies to OnNeedFileName's FileName and OnCalcVariables' Value.